The local storage data context never releases the SQL CE connection it is given. Each context gets a fresh connection of its own, so disposing the context should also close that connection. Otherwise connections pile up and the database file stays held open.

StorageDataContext takes a SqlCeConnection in its constructor and passes it straight to the base DataContext. When a DataContext is handed an existing connection, it treats the caller as the owner and leaves the connection open on dispose. The code that creates these contexts probably builds a new connection each time and hands it over without keeping a reference. So nobody ever disposes it, and every use of the context probably leaves a connection, and with it the SQL CE file, open.

I can't change what the base class does, so I'll keep the connection in a readonly field and override Dispose(bool). The base dispose runs first, and only after that, and only when disposing is true, do I dispose the connection. A doc comment will explain the ownership choice. This assumes no caller reuses the connection after the context is gone, and I still need to check the creation sites for that. A test should dispose a context and then assert that its connection is closed or disposed.